The page tests need a URL on the site's second port, where a server error shows its details rather than the error page that sends a session-less user to login. Today that helper lives inside the loyalty/email-template test class, so the product, quote, invoice, company, contact and sales-pipeline tests all reach into an unrelated test class to use it. Several tests also each build their own salesman by inserting a non-manager role and signing in a new user, copying the same two lines. The test code should have one shared home for each of these, so tests stop depending on unrelated test classes and duplicated setup.

Right now `LoyaltyEmailTemplateTests` has an `internal static string Detailed(string path)`. It builds a URI from `WebSession.BaseUrl` with the port set one higher and resolves `path` against it. The comment explains the reason: on that port an error shows its details instead of ErrorPage, whose master would also send a user without a session to the login page. That second redirect would hide whether the page itself handles an expired session. The loyalty tests call it bare. The product, quote, invoice, company, contact and sales-pipeline tests call `LoyaltyEmailTemplateTests.Detailed(...)`, which is an odd thing to couple to.

The helper is about addressing the site, and `WebSession` already owns `BaseUrl` and `Get`. So I'll move it there as a public static `Detailed`, keeping the same body with `BaseUrl` read directly, and keep the comment with it. I could also have made a separate utility class, but that would just move the oddity somewhere else. `WebSession` is where every caller already goes. I'll then point each call site at `WebSession.Detailed`. The loyalty file drops its own copy and its calls, including the ones for Loyalty.aspx, NewLoyalty.aspx and EditLoyalty.aspx, now use the new home. `NewTemplate` stays in the loyalty class, since the sales-pipeline test still uses it as fixture data.

The second duplication is the salesman login. The loyalty edit test, the product list test and the invoice edit test each insert a `role` row with `is_manager` false and a unique "Sales" name, create a user with `SiteTests.NewUser("pw", roleID: role)`, and sign in. `CompanyContactTests` already calls a `Salesman()` helper that presumably does the same thing, since the company test uses it to add a company. I still need to confirm that it really creates a non-manager role, so the "may not open or save the administrator's programme" checks keep their meaning. If it does, those tests call `CompanyContactTests.Salesman()` and the sales-pipeline test inside that class calls `Salesman()` directly.

Edge cases to watch. The URI is built the same way, so relative paths with query strings like `EditLoyalty.aspx?id=` still resolve against the port-plus-one base. Changing `internal` to `public` on a test type does no harm. `Salesman()` must return a fresh user on each call, because tests running side by side rely on unique names from `Db.Unique`.

No new tests are needed. This only moves code, and the existing assertions pin the behaviour down. After the expired-session click, each test must still end on `/Account/Login.aspx`. The salesman's edit attempts must still produce "Can not update loyalty" and "Can not update this invoice" and leave the rows unchanged. A salesman searching products must still see "No records to display."